The online game screen's code is hard to follow because of its names. The highlighted row in the server browser lives in a field called just "index 2". The screen's only menu is numbered as if there were a second one. The count of available sessions sits in a local called "num". Anyone reading the browsing, drawing or joining logic has to trace each use to learn what these hold. I'd like these names to say what they mean, with the comments kept in step. This is readability only: scrolling, wrapping, highlighting, joining and the "No Servers Found" message must all behave exactly as they do now.

This screen uses m_iIndex2 for one thing only: the highlighted row of the server list. Draw uses it to scroll the list so the selected row sits at y = 30, with the other rows 50 apart, and it draws that row at scale .8 instead of .5. HandleInput moves it down and up, wrapping at both ends, and passes it to NetworkHandler.JoinSession when activate is pressed. The refresh path sets it back to 0. The doc comment already has to say what it means, which shows the name doesn't. I'll rename it m_iSelectedServer and reword the comment to match.

m_menu1 is the single SelectionMenu built in the constructor, with Find Game, Create Game, Create Invite-Only Game and Return to Menu. It is then drawn, updated and given input. The "1" suggests a second menu that doesn't exist, so m_menu is the better name. That is probably also the name other screens use for their one menu. Because fields are per class, sharing the name causes no conflict. In the refresh method, num holds NumAvailableSessions(), bounds the loop that builds the sprite and text lists, and decides between the error message and opening the browser. I'll call it sessionCount.

I'll leave m_iIndex1 alone. The comment says this class never reads it, and I can't tell what it is meant for. Renaming it would mean guessing at a meaning, and removing it goes beyond a naming pass. The comment will keep naming it as it does now. I'm also not going to fold the browser's selection and wrapping into a helper or reuse SelectionMenu for the list, even though the wrapping code looks like it could be shared. That would change structure and risk behaviour, and the aim here is names only. The same kind of renaming is happening in other screens alongside this one: vague numbered sprite and button fields get role-based names, and the menu callback gets a name matching its label. So this file just follows the same convention.

The renames must not change any value or order of operations. Every read and write of the old names has to move over, including the comparison x == m_iIndex2 in Draw and the reset to 0 in refresh. Before building, I'll check that nothing in the class or its base already uses the names m_menu or m_iSelectedServer, so nothing gets shadowed by accident. The fields are private and num is a local, so other files shouldn't reference them. The compiler will catch any I miss.

One edge case matters for the wrap logic. m_bIsBrowsingServers only becomes true when sessionCount is nonzero, so the wrap to m_joinSprites.Count - 1 never gives -1 while the browser is open. The rename keeps that guard exactly as it is. The index still lines up with NetworkHandler's session list because m_joinSprites, m_connectionSprites and m_joinTexts are still built in the same loop in session order.

There is no new logic to unit test, so the check is that nothing moves. With several sessions listed, pressing down from the last row should go to row 0 and pressing up from row 0 should go to the last row. The highlighted row should be drawn larger and kept at the fixed y. Activating should join the session at the highlighted index. Refreshing should put the highlight back on the first row. With no sessions, the browser should stay closed and "No Servers Found" should appear under the menu. The menu's four items should still appear at the same offset and scale.